The letter layout code no longer lines up with the current sheet-edge enum and the layer placement API. It needs to compile against them again, with unchanged behaviour: the left-edge code clearance check and zone placement must work as before.

CheckCodeClear only checks a sheet code against the drawn marks when the code sits on the left edge. Today it compares code.SheetEdge with SheetEdge.Left. The edge values are probably now held in an enum named OmrEdge, so the comparison has to use OmrEdge.Left. The early return stays as it is, so codes on other edges are still skipped. The zone placement helper passes its content layer to layer.Place as a named argument, contentLayer. That parameter now seems to be called layer, so only the argument name changes. The value, the Tolerance floor on the width and the other arguments stay the same.

These are mechanical renames, so I won't add aliases or shims. The options are moving to nullable MarkStyle, Omr and InserterCode, so callers that pass them into this class still need a look for null handling. Tests should check that a left-edge code overlapping a mark is still caught, and that a code on any other edge is ignored.